The JSON helpers can read and write objects but have no proper way to handle arrays. Code that has to store a list, such as the saved queue of pending player actions, or send lists of numbers, strings or serialisable objects, has to work on raw lists and cast every element by hand. I want JSON arrays to be first-class: built from a JSON string or an existing list, indexed with typed getters, nested inside objects and back, and converted to and from typed lists. Bad or missing input should give an empty array, not an exception.

Right now the file ends with JSONObject, which wraps a dictionary root and has typed getters and a read helper for JSONSupport types. Anything array-shaped stays a bare List<object> coming out of Json.Deserialize. Callers have to know that numbers come back in the deserializer's own numeric type and cast each element. The pending-actions queue needs to persist a list of actions and rebuild each one from its object form, so this gap now blocks real code.

I'll add a JSONArray class next to JSONObject, built the same way: a private List<object> root exposed through a root property. Add stores obj.root and not the wrapper, so Json.Serialize sees only plain dictionaries and lists, and nested data round-trips through ToString. getObject and getArray go through JSONType.toObject and toArray, mirroring the object side; I need to check that those helpers exist and return null for values that are not objects or lists. Numeric getters use Convert.ToInt32, ToInt64 and ToSingle, because the deserializer probably yields long or double, and a direct cast would fail. getString uses an "as" cast, so a non-string gives null rather than throwing.

For robustness, the string constructor catches parse exceptions, logs them with Debug.LogException, and falls back to an empty list if the result is null or not a list. The list constructor treats null the same way. The static helpers are toArray for JSONSupport lists and for int, long and string lists, plus read, readInt, readLong and readString. They all accept null and return an empty array or list. That matters because a missing key probably makes getArray return null, and callers should be able to pass that straight in. read skips entries that are not objects, since getObject returns null for those, and fills the rest with JSONObject.read<T>.

JSONObject.set must accept a JSONArray and store its root, and getArray on JSONObject must return one. I still need to check that both exist or add them alongside this class. The test should build an object holding an array of nested objects, an int list and a string. It should serialise that, parse it back, and check the string value, the nested long, the int list via readInt, and that readInt on a missing key gives an empty list.